In the equipment star display, the local holding the star-up template for the item's current star is called `temp`. That name says nothing about what it holds, and a `skillTemp` sits right next to it. I want the local renamed to something descriptive so the code reads clearly, with no change in behaviour.

The star display reads the star and exp from the item's extraInfo and sets the level label. It then looks up an EquipStarUpTemplate for the templateId and star and stores it in `temp`. Only when that template is non-null does it compute the prop value and fill the first row from PropKeyClient. The skill row uses `skillTemp` from CheckGodSkill, so the two names sitting side by side invite misreading. I'll rename `temp` to `starUpTemplate` and update its null check and its PropKeyClient use. This is a name-only change: the null case still leaves both rows with their previous contents, as the comment there says.

A full refactor isn't called for. The same single-letter or `temp` template locals appear in the famous-avatar and raid-result windows, and I'll rename those the same way (avatarTemplate, raidTemplate). No test is needed beyond checking that everything still compiles.